After rotating the TV to portrait and back to landscape, pressing Return on the Edit Channels button launches the channel manager more than once. A single press should launch it exactly once, however many times the screen has turned.

Today CreateView calls SetButtons for the current layout. The layout-switch code probably calls it again for whichever layout a rotation shows. The old comment on SetButtons says as much: a layout shown again is bound a second time. Each call adds EditButtonClicked to EditButton.KeyEvent, along with the sort and antenna handlers. So once the user turns to portrait and back, the landscape Edit button carries two handlers, and Return sends two launch requests to org.tizen.channel-manager. The single antennaViewModel field is also replaced on every call.

Unsubscribing before binding again would also work, but it is fragile. I'd rather bind once per layout, at the moment CreateViews constructs it inside the null check, and keep antennaViewModel as a two-slot array indexed by currentChannelListLayout. Then LoadData uses the current layout's slot, and CreateView drops its own SetButtons call. The test rotates to portrait, back to landscape, navigates to Edit, presses Return, and asserts that exactly one launch request appears.